The manifest, mappings, app and SIEM schema file names appear as string literals at many validation call sites, including the manifest builder. Any schema version bump means hunting down every literal, and a missed one silently validates against the wrong schema. Each name should be defined once and shared.

In ManifestBuilder, the XML written to the temp path is validated with XmlValidator.ValidateFileAgainstFirstAvailableSchema. The call passes "AppProfileSafe.Manifest-v1.1.0.xsd" first and "AppProfileSafe.Manifest.xsd" as the fallback. The same pair of literals also appears in ManifestReader, ImportService and PreflightService. The mappings and app schemas are spread around the same way. So a rename or version bump needs matching edits everywhere. I'll point every call site at shared constants: SchemaConstants.ManifestSchema and ManifestSchemaLegacy. The argument order stays the same, so the versioned schema is still tried first and the legacy one is still the fallback.

While I'm in this file, I'll shorten the fully qualified AppProfileSafe.Shared.Utils.HashUtil call to HashUtil. I still need to check that this file imports that namespace. A test should check that the constant values match the file names that actually ship in the schema folder. That way a typo in a constant fails loudly instead of dropping through to the fallback.